The receipts report shows wrong totals when several receipt lines roll up into one summary row. In one detail type's update path, on-hand and on-order stock are added again for every line, so items received more than once show inflated stock. Another update path totals price and cost from different fields than the constructor and the other update path, so the same receipts total differently depending on how rows are grouped. Stock should count once per store and item, and price and cost should be totalled the same way everywhere.

The summary class has several Update overloads. In the one near the top, the comment admits that OnHand and OnOrder have no per-store check. Each call adds qty.LocationOHQty and qty.OnOrderQty, with null treated as 0, so a store and item that appears on several receipt lines has its stock counted once per line. The Update that takes _viewReceiptsView and InvStoreQuantity already guards stock with a key made of StoreName and ItemNum joined by a comma, checked against the `stores` collection. I'll reuse that exact key and collection here rather than invent a new scheme, so both paths agree on what counts as "the same store and item". I still need to check that `stores` is set up for instances built through this path, and that the matching constructor records its key. If it adds stock without recording the key, the first Update for that key would still double count.

The _viewReceiptsView overload has a different bug. It sums ExtPrice and multiplies Cost by Quantity, while the _viewReceiptsView constructor and the other Update use ExtPriceAdj and RecCost. I'll switch it to ExtPriceAdj and RecCost. OrigExtPrice and Quantity are already consistent, and the stock dedup there stays the same.

Tests should feed two lines for the same store and item and check that OnHand and OnOrder are counted once. Lines from different stores should add up. A null stock value should add 0. For the _viewReceiptsView path, ExtPrice should equal the sum of ExtPriceAdj and ExtCost should equal RecCost times Quantity, matching a row built by the constructor alone.